Saving a VisitIncidentTo answer for a visit always overwrites the first stored row for that visit, whatever question it belongs to. Each question's answer should update its own row, so that answers to other questions for the same visit stay intact.

Right now SaveVisitIncidentTo looks up existing VisitIncidentTo rows using only VisitID. If any match, the first one is updated, and the comment above states that extra rows for the visit are left alone. A visit can hold one row per question. Saving question two therefore lands on whatever row comes first, probably question one, and overwrites it. The lookup key is incomplete.

The smallest fix is to add QuestionNumber from VCData to the filter, so it matches on VisitID together with QuestionNumber, and to reword the comment to match. I keep the existing update-or-insert flow, which handles the case where no row exists yet for that question. I should check that the insert branch sets QuestionNumber on the new row, so a second save finds it. A test should save two different question numbers for one visit, then re-save one of them. It should confirm both rows exist and that only the targeted row changed.